The metadata code in the Reporting layer checks stored-procedure results against a bare literal 0 in many places. A reader cannot tell what that number means, and every site has to agree on it by convention. These checks should compare against the named success value for procedure execution instead. Behaviour must stay exactly the same, so that the meaning is explicit and consistent across the metadata classes.

Today, after `_TransactionClient.Execute(ref localTransactionData)` returns true, this file tests `localTransactionData.ReturnCode == 0` to decide whether the procedure succeeded. That happens in the last-modified-date path, in the update path that then also parses row 7, column 3, and in the delete path that removes the cached id. The same bare 0 appears in the sibling metadata classes. Some of them even test it twice in nested ifs. The literal carries the meaning "procedure executed successfully" with nothing naming it. I replace each comparison with `(int)ExecuteProcedureReturnValue.Success`. `ReturnCode` is an int, so the cast is needed. I could add a local constant per class or an extension helper, but the enum is the single place the return codes are defined, and casting keeps each call site readable without adding new API.

This is purely a readability change. It only holds if `ExecuteProcedureReturnValue.Success` really is 0, and I need to confirm that against the enum before touching anything. The follow-up checks on result-table cells, cache updates and error paths stay exactly as they are. Every other class with the same pattern should switch in the same pass. I leave the redundant nested double checks in the other files alone. A test should pin down that `(int)ExecuteProcedureReturnValue.Success == 0`, and that a zero return code still reaches the success branch while a nonzero one still falls to the error path.